When no how-to sprites are found, the how-to screen throws. Setup indexes into an empty image list, and afterwards clearing the screen or pressing the left or right page buttons hits a missing image. With zero pages the screen should open and close quietly and the buttons should do nothing, with no exceptions.

Today the setup method calls _pageViewsManager.Create with _howToImageList.Count and then goes straight to createImage(true, true). With an empty list that indexes the list at _nowPageCount 0 and throws. The existing comment already admits this. Once setup fails that way, _howToImage is never assigned. Then clear() calls _howToImage.clear() and Destroy on its gameObject, and both leftButtonAction and rightButtonAction call _howToImage.isPlayAnimation(). All of these dereference null.

I'll return early from setup when the count is 0, after creating the page views, so the page indicator still reflects zero pages. I'll also skip changePage(0). I could guard inside createImage instead, but every later caller would still face a null _howToImage. So I'm guarding each use: clear() skips the image teardown when it's null but still resets _nowPageCount, clears the list and clears the page views. Both button handlers return early on null, treated the same as an animation in progress. A test should set up with no sprites and then check that setup, both buttons and clear all run without exceptions, and that the normal non-empty path is unchanged.